Form2 still reads wire data from the Zalnonix wire table, but the project should now use the Ункомтех wire catalogue. Wire names in the grids are therefore matched against the wrong list, and the values filled in come from the wrong source. These are mass, diameter, sections, temperatures, elastic modulus, expansion coefficient and breaking strength, plus the loads and specification lines. Every place in Form2 that looks up a wire should read from the Ункомтех table, so that calculations, phase data and the material specification match the catalogue now in use. The matching rules and displayed fields should stay as they are.

This part of Form2 walks DataGridView8 row by row. For each name it scans Form1.Database1DataSet1.Провода_Zalnonix for a row whose column 1, a space and column 2 equal the text in DataGridView8 column 0. On a match it fills DataGridView9 with twelve rows. The values come from catalogue columns 4, 3, 11, 15, 18, 19, 20, 23, 24 and 8. For a СИП-4 name the section is column 11 times four. It then builds the "^"-separated MASPROVOD(rr) record, with column 21 and column 1 as the last two fields. If the loop reaches the last catalogue row without a match, DataGridView9 is left with the blank twelve-row layout.

The logic itself is fine. The trouble is that every lookup names the Zalnonix table, and the catalogue the project should use is the Ункомтех one. The same hard-coded reference appears in the other Form2 partial files. One of them fills the wire table from the stored MASPROVOD. One recalculates loads from column 14 with the ComboBox5 factor. One builds the specification from the per-project flags in column 10 and the text in columns 5 and 7. If only one file switches, a wire can be found in one view and missing in another, and MASPROVOD can be built from one table and read against another.

I'm going to swap the table reference one for one, Провода_Zalnonix to Провода_Ункомтех, and leave the column indices and comparisons alone. The repeated full path suggests pulling the table into a local variable or a shared property. That would be tidier, but it spreads a pure source change into a refactor across several files. A plain rename keeps each expression easy to compare with what it was. The end-of-loop fallback has to switch too. If its Count and last-row comparison still pointed at the old table, it would fire on the wrong condition.

This only holds if the Ункомтех table has the same column layout: name parts in 1 and 2 and the same meaning for 3, 4, 8, 11, 14, 15, 18–21, 23 and 24. Columns 5, 7 and 10 also need the same meaning for the specification. That needs a check against the typed dataset and the database, not an assumption. Column 10 matters most. If its "^" flag list is shorter than the project index, the existing Catch silently drops the wire from the specification. Column 14 is read through a dot-to-comma replace before CDbl, so its stored format should match what the old table used. One more quirk: if the new table is empty, the loops never run, so the blank-table fallback is never reached either.

Beyond the files that use the table, Database1DataSet1 has to expose Провода_Ункомтех as a typed table, and Form1 has to fill it. Otherwise every lookup silently finds nothing, because most of these blocks sit inside Try/Catch. I'll also search the whole project for any remaining Провода_Zalnonix reference so that no view is left on the old list.

A test should pick a name that exists in the Ункомтех catalogue and check the DataGridView9 values against that row, including the four-times section for a СИП-4 name. It should check that MASPROVOD(rr) ends with that row's column 21 and column 1. A name missing from the catalogue should yield the blank table and leave MASPROVOD(rr) unchanged. The load recalculation and the specification should pick up the same wire from the same table.